Several methods in the PimsGOalgorithm code declare a local variable on one line and assign it a few lines later. This makes the code harder to read. I want each such local declared where it gets its first value, and behaviour must not change.

In the two objective-bound methods, the lower-bound one and the upper-bound one, `bound` is declared as a bare double. It is then assigned `objLoBndNew - AlgorithmControl.LPBoundUpdateObjRelaxFactor` or `objUpBndNew + AlgorithmControl.LPBoundUpdateObjRelaxFactor` after a blank line and a comment. Nothing reads it in between, so the split declaration only adds noise. I'll merge each pair into a single initialized declaration and keep the "relax bound" comments above them. The Math.Min/Math.Max clamping against `objVar` stays the same. I'm keeping the explicit `double` instead of switching to `var`, to match the surrounding style.

The same pattern shows up elsewhere in the namespace: `listSize` in EvalBndUpdMaxLPTime and `objCoeffEdit` in the "B"-prefixed variable loop. I'll tidy those alongside. In EvalBndUpdMaxLPTime, `listSize` can be declared after `tList.Sort()`, because the sort does not change the count. This is a pure refactor, so the existing tests for the bound update should pass unchanged. No new test is needed beyond confirming the build and the current results.